The test helpers for answering modal windows exist twice. One test class has its own sequenced answering and file-name logic, and a local file-dialog helper copies the reflection code that fills in Mono's file dialog. These should be one shared fixture helper, so that tests stay consistent and the dialog-poking code lives in a single place.

The local AnswerFile helper takes a file name and a then callback. Inside an AppFixture.Answer handler it runs then(), which sets up the answer for the window that follows. It then reaches through the form's private "owner" field into the Mono file dialog, sets fileNameComboBox.Text and clicks openSaveButton. The same reflection code also sits in VariablesDiagnosticsTests.FileName and in AppFixture.AnswerFile. VariablesDiagnosticsTests also has its own Answers loop, which steps through several modal windows and skips the one it just handled.

I am folding that loop into AppFixture.Answer as a params array and turning the fixture's file helper into AppFixture.FileName, which returns an Action<Form>. That lets the local helper become then() followed by AppFixture.FileName(file)(f). The ordering has to stay the same: then() must still run before the click, so the follow-up answer is registered before the next window opens.

I also have to retarget the callers of V.Answers in the menu tests and the parameter tests. The local Load helper still calls AppFixture.AnswerFile. I need to check that the fixture still provides that entry point and that it now delegates to FileName.

The existing load and save tests should pin down that chained dialogs still get answered in order.